In the create visitor wizard, the command for reading an existing visitor does nothing. An operator registering someone who has visited before cannot pick that person from the visitors already on record, so name, e-mail and the other details have to be typed again. Choosing the command should open a list of existing visitors. Confirming a choice should fill the new visitor's page with that visitor's data, and cancelling should leave the page as it was. Reading names at the OCR reader afterwards must still behave as it does today.

`OnReadExistingVisitorCommand` in the online management wizard presenter has an empty body. The test class summary for `HandlersCredentialsTests` lists the OCR reading among the handlers that did nothing, but not this one. The OCR reading already has a test that checks how its names reach `AccessUserVisitorAddView`. I want the existing-visitor path covered in the same way and within the same wizard run, because the operator will use both features on one page.

The handler needs a dialog that offers only visitors and returns the chosen row. The people and assign selection machinery suggests reusing a person select presenter, but those presenters are tied to persons and store their assignments. I plan a small `AccessUserVisitorSelectViewPresenter` built on `AssignViewPresenter`. It fills the view from the visitor list items and the groups. Its `AssignDataInDatasource` stores nothing and simply reports `Success`. Its column layout commands do nothing, since no place in the tree holds their layouts. The handler then runs `ShowModal`. On `Success` it loads `AssignedRowIds[0]` through `IAccessUserPersonProxyService.GetById`, and it fills the page with `FillDataFromExistingVisitor` only when the result is an `AccessUserVisitor`. A cancelled dialog, or an id that does not resolve to a visitor, therefore leaves the page untouched.

I am extending the existing test rather than adding a separate one, and I rename it to say that it covers both sources. First it saves two visitors into the migrated database: "Rita Return", with first and last names and an e-mail address, and "Alan Other". Inside the wizard it runs the existing-visitor dialog and finds the `DataGridView` inside the `GridControl`. It sets the current cell on Alan's row and then on Rita's row, and clicks OK. This pins down that the row the operator ends on is the one taken, not the first row clicked and not the first row in the list. The test then reads the page's Name and Email and expects "Rita Return" and "rita@example.org".

After that the OCR step runs exactly as before. The test waits for FirstName to be filled by the reader, changes LastName to "Okafor-Lee", and confirms. It then expects "Mira", "Okafor-Lee" and "Mira Okafor-Lee" for the first name, last name and name, and that the reader was stopped. Running the two in this order also shows that OCR data placed on a page already filled from an existing visitor still takes effect. Because the page lookup is now needed twice, I fold it into a local `Fields` function that returns the text of the named text boxes.

There is a risk with the dialogs. If pressing OK does not close a dialog, for example because the presenter rejects the input, `RunDialog` could wait forever. After each OK click I add a check: if the dialog is still visible, the test closes it. The outer assertion then reports the failure instead of hanging the suite. I apply this to the select dialog, to the OCR read dialog, and to the earlier test's select-all dialog, which clicks `btnOK` in the same way.

The class summary needs updating to say that the visitors' wizard now covers reading an existing visitor as well as reading at the OCR reader. The view's `FillDataFromExistingVisitor` and the proxy's visitor list items are probably already in place, but I still need to check which fields they copy before the test relies on Email.